Window calls in the awaken-item info panel open their views by raw numbers (3208 and 3209). Readers can't tell which window each opens, and a typo would silently open the wrong one. These calls should name their windows, matching the rest of the UI code.

This class opens two windows through WindowManager.ToggleView, and both use bare integers. The first is 3208, called after State, HeroUuid and ItemIndex are set, with awakeItemTemplate as data. The second is 3209, called in OnCompose with an object array holding the template Id and the HeroUuid!=0 flag. Nothing at the call site says what either window is. The same cleanup is happening across other modules, where literals like 4701 or 0x1a31 become WindowType names. So I'll use the WindowType entries for the awaken-item info and compose windows here rather than add local constants, which would scatter the mapping again.

Behaviour must not change. The arguments stay exactly as they are, so only the id expression changes. The main risk is that an enum member's value differs from the literal it replaces. I should check that the wake-item info and compose entries really resolve to 3208 and 3209. I also need to confirm the WindowType namespace is imported in this file. A test, or a quick manual open of the info panel and the compose button, should pin down that the same windows appear with the same data.